The E311 and E312 records in the EFD ICMS/IPI block E report the wrong register identifier ("RE311" and "RE312"). Each should report its plain register code ("E311", "E312"), so that generated lines carry the correct REG value and the files validate.

Both record classes hardcode REG through a read-only getter, and that getter returns "RE311" and "RE312". The attribute on REG declares an alphanumeric field of length 4, and both strings are five characters, so they also break the declared size. The leading "R" looks like a typo. In the layout the register code is the record name itself. The fix is to return "E311" and "E312" from the getters, which fit the declared length exactly.

I am leaving the attribute and the other fields such as COD_AJ_APUR and NUM_DA alone. Only the identifier strings are wrong. The other block E records probably deserve a quick check for the same mistake, but I am not changing them here. A test should serialize an instance of each record and assert that the line starts with the E311 or E312 code. It should also assert that REG's length matches the length in its R attribute, which catches this kind of error generally.